In the wizard code, two methods use a local variable named `tmp` for unrelated things. In the help-opening method it is the service provider used to look up the help desk. In the navigation-button logic it is the pane index that walks backward and forward through the panes. The name says nothing about either role, which makes the Back/Next enabling logic hard to follow and easy to break when edited. Please give these locals descriptive names so each method's intent is clear. Wizard behaviour must stay exactly as it is.

In the help path, `tmp` holds a `ServiceProvider` typed as `ISpServiceProvider`. It is used once to get `IHelpDesk` by GUID, and the help ID is then passed to `Open` as a string. In the button-state method, an `int tmp` starts at `currentWizardPane` and is decremented while greater than zero, looking for an enabled earlier pane. Later it is reset to `currentWizardPane`, used to check whether the current pane implements `IWizardPaneFlowControl`, and then incremented while below `panes.Count - 1`, looking for an enabled later pane. The same vague name covers a service object in one method and a moving cursor in the other. That is the only problem here.

I'm renaming rather than restructuring. The two index loops could be pulled into helpers such as "find previous/next enabled pane", but that changes control flow and widens the review. A pure rename keeps every comparison, bound and `break` identical. I'll use `serviceProvider` for the provider and `paneIndex` for the cursor. In the button method, `paneIndex` is declared once and reused after the reset, just as `tmp` was, so the second phase still begins at `currentWizardPane`. I need to rename every occurrence in each method: the decrement and increment, the `panes[...]` lookups, and the flow-control cast. A missed spot fails to compile instead of silently misbehaving, so the compiler covers most of the risk. Neither method should have any other local named `paneIndex` or `serviceProvider`, to avoid a clash.

Behaviour should not change, so existing wizard tests are the right check. If button-state tests are missing, a small one would be worth adding: Back is disabled on the first enabled pane, Next is disabled on the last pane or when a flow-control pane reports incomplete, and both skip disabled panes.